The small HTTP file server that the auto-update tests use stops answering for good as soon as one connection goes wrong. A client that connects and then closes, or sends a garbled request line, kills it, and every later request in the test gets no answer. The result is confusing download failures or hangs far from the real cause. The server should shrug off a bad connection and keep serving until the test disposes of it. The isolated-run helper should also lose the argument passing that nothing uses.

Right now `FileServer.Serve` wraps its whole accept loop in a single try/catch. The catch is commented "Stopped", because that is how the loop is meant to end: `Dispose` calls `listener.Stop()` and `AcceptTcpClient` throws. But the same catch also swallows anything thrown while handling a request. If a client opens a connection and closes it without a request line, `reader.ReadLine()` returns null and `request.Split` throws. If the path can't form a `Uri`, or the peer resets during the write, something throws too. In every case the loop ends and the thread returns. The listener keeps accepting at the socket level, but nobody reads or answers, so later clients in the test just wait or fail.

The cause is that one catch is used for two different events. I want the loop to end only when the server has been told to stop, and any single request's failure to cost only that request. So I'll add a `volatile bool stopped` field, make the loop `while (!stopped)`, and move the try/catch inside it around one accept-and-answer. The catch then means "stopped, or a broken request", and the loop condition decides which. `Dispose` sets `stopped` before calling `listener.Stop()`. Then, when the stopped listener makes `AcceptTcpClient` throw, the next check sees the flag and the thread exits. The field is volatile because it is written on the disposing thread and read on the serving thread.

While I'm there I'll move the request handling into its own method, `Answer(NetworkStream)`. The loop then reads as just accept, answer, catch. The stream is still disposed through the `using` on the `TcpClient`. The handling itself doesn't change: headers are drained, the request line is recorded under the lock, the file under `Root` is read, and a 200 or 404 goes out with `Connection: close`.

I have some edge cases to keep in mind. A request that arrives empty is still added to `Requests`, as null, before `Split` throws, because the add comes first. Tests that inspect `Requests` might meet a null entry; I'll probably leave that as it is. If accept kept failing while `stopped` was false, the loop would spin, but I don't expect that outside of disposal.

The rest is tidying. `Isolated.Run` takes `params object[] args` and passes them through `Runner.Invoke` to `MethodInfo.Invoke`. But every scenario is called without arguments, so I'll drop the parameter and invoke with null. The summary will also say plainly that the method belongs to `Scenarios`. `System.Reflection` is then unused here and goes. In the scenarios file, `Text` is only used internally, so it can become private and that file's own `System.Reflection` using goes too. I'm also removing the `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute and `using Xunit` from this helpers file. The tests share the file server, the registry and isolated app domains, so I still need to make sure parallelization stays off through a declaration in a test file. Otherwise the tests would start interfering with each other. Separately, the logger's comments get sorted: the entry-assembly fallback is explained by app domains that the program didn't start, and the file-sharing note now sits next to the `FileShare.ReadWrite` open.

For a test, I'd pin down that the server survives a bad client. Open a TCP connection to it, close it without sending anything, then make a normal HTTP request and expect a 200 for an existing file or a 404 for a missing one. A second case sends a malformed request line before a good request. I'd also check that disposing the server still ends the serving thread instead of leaving it stuck in accept.